When a plant stand report is saved, the deleted flag passed to the database is built from an int literal in one branch and a cast long in the other. The value ends up right, but readers have to work out its type. Both branches should plainly be 64-bit integers, in each place the flag is written.

In both save paths, `dl` comes from `Deleted == true ? 1 : (long)0`. C# gives the conditional the type long, because the int literal 1 converts implicitly. So `@deleted` already receives an Int64 of 1 or 0. The mix of an untyped literal and an explicit cast hides that, and someone could easily "simplify" the cast away and change the parameter to Int32. I want both operands written as long literals, `1L : 0L`, so the type is obvious at a glance and matches the other integer columns.

I'll make the same edit in both places where `@deleted` is set, so they stay in step. Behaviour should not change. The `Deleted == true` comparison still treats a null or false value as 0. A test should check that the `@deleted` parameter is an Int64 equal to 1 when Deleted is true, and 0 when it is false or null, for both save paths.